When a view checks whether the selected work object still has its default, untouched frames, it never recognises one that does. The user frame's translation is never looked at, so the "default frame" branch is never reached. Both places in this file that make this check should correctly recognise a work object whose user and object frames are both unchanged.

The check goes step by step through nested ifs on the WobjData's frame parts, comparing their ToString() output. It checks Oframe.Rot against "[1,0,0,0]". The next step reads Uframe.Rot into an Orient, d3, and compares it with "[0,0,0]". An orientation is a four-part quaternion, so its string can never equal a three-part vector. That condition is always false, and every branch nested inside it is dead. The following step, d4, reads Uframe.Rot again. That makes it clear d3 was meant to be the user frame's translation. The same mistake is copied into a second, more deeply nested block further down the file, so I fix both.

The fix is to read Uframe.Trans as a Pos for d3 and leave the "[0,0,0]" comparison as it is. I stay with the string comparisons the surrounding code already uses rather than rewriting this one step to compare numbers. That keeps the fix small and the chain consistent. Like every other step, it still depends on ToString() printing exact zeros as "[0,0,0]".

A test should use a work object with identity user and object frames and show that the default branch now runs in both places. It should also show that a non-zero Uframe translation still keeps the check from matching.